Saving an existing AD02KAKM row rewrites every line of the same version, not only the one being edited. Both the update and the existence check match on AD02001 alone, so when a version has several lines, a change to line 1 also overwrites line 2. Each line, identified by AD02001 plus AD02002, should be updated on its own, and the sibling lines should be left as they are.

Today the update statement in the AD02KAKM data class ends with WHERE AD02001 = ?, and the existence check uses COUNT(0) with that same single condition. AD02002 is the line number within a version, so any version with more than one line has all its lines rewritten by one save. The existence check is also too loose: it reports a row as present when any line of that version exists. The fix is to match on AD02001 and AD02002 in both places. Because the parameters are positional, the AD02002 parameter has to be added right after AD02001 in the update branch, after all the SET parameters, and also in the count query. The delete stays keyed on AD02001 alone, since removing a whole version is what the test expects. The field comment has to be updated to say this.

The existing test inserts only one line, so it cannot catch the bug. I'll insert a second line with AD02002 = 2 and AD02022 = 1000, and check that the sum is 3000. Then I'll update only line 1 to 2500 and assert each line separately: line 1 holds 2500 and line 2 still holds 1000. Finally the delete by AD02001 should leave no rows.